The app-link state check in AppDomainController broadcasts a change event under a hard-coded string literal. Event names across the project are being collected in one shared place, so they can't drift apart between senders and listeners. This broadcast should use the shared event name too.

Right now AppDomainController walks a copy of the keys in _appLinkLocal and runs CheckAppLink on each. When the stored bool for a key changes, it checks Messenger.eventTable for "mg_adChangeStateAppLink" and, if the entry is there, broadcasts that string with the key and its new state. Both the lookup and the broadcast carry the literal, so a typo in either one, or in a listener, fails silently. Other controllers already go through AppState.EventTypes (cpAfterCloseUIView, for example), and literals elsewhere are being replaced in the same way, so I'll use an AppState.EventTypes.adChangeStateAppLink member for both calls.

That member has to exist. It should hold exactly "mg_adChangeStateAppLink", because subscribers that still use the literal would otherwise stop getting the event. Those subscribers need a look and should move to the member as well. A test should check that the member's value is unchanged and that a registered listener still receives the key and the new bool when a link's status flips.